Page processing from the document menu does nothing for the image operations. Choosing Black & White, Adjust, Remove Border, Image Enhancement, Background Remove or the batch border removal on selected pages leaves the images untouched and reports failure. These operations should actually change the chosen page images through the image library, and report success, so users can clean up scans without leaving the program.

At present the method handles its earlier case and returns true there. Every other menu type falls through to a plain return false, so no image-library call is ever made for the image operations. I will replace that fall-through with one ImageEn instance, set up once: it gets the industryConfigDAL, fixed parameters via SetParams, and batch mode. A switch on menuType then routes each operation to the matching ImageEn call, passing tiffCompressMethod, and jpgQuality to all but BinarizeAuto. Both ImageEnhancement and BatchImageRemoveImageBorder go to ClearBorder. Unknown types still return false.

Before using ImageEn, this program has to pass the UtilityTools caller check, as ImageProcess does. So the GUID becomes a class constant, also used before the licence read in the other file. Building a separate ImageEn per case would only repeat the setup. The test should use TIFF scans with two pages and run BlackWhite on page 2. It should expect true, then bits per sample of 8 for page 1 and 1 for page 2. A page index that does not exist, such as 5, should still return false. That rejection probably happens earlier in the method, and I still need to check it.